The select-media-type window's view-model link lets the view register for item and selection change notifications, but it exposes none of the window's state or commands. The WPF view cannot bind to the list of media types or to the current selection, and it has no way to confirm or dismiss the window. The link should expose the item list, the selected item, and OK/Cancel, matching how the other presentation-model links now surface their models to the view.

Today this link class only installs the native items-changed and selected-item-changed delegates. The managed SelectMediaTypeWindowPresentationModel now carries Items, SelectedItem, Ok and Cancel, and both Ok and Cancel close the window through the parent print settings area. Nothing forwards these members to the view. I follow the same pattern being applied to the right-click menu, tone curve channel and thumbnail area links. A private SelectMediaTypeWindowModel accessor wraps ModelAs. Items maps the model's List to an ObservableCollection of item links via LinkOf, and its setter maps back via ModelOf. A null collection becomes an empty list, so the model never holds null. SelectedItem translates in both directions. Ok and Cancel simply delegate. I also need to add the usings for galnenia.view_model, Generic, ObjectModel and Linq.

One consequence is that the Items getter builds a new ObservableCollection on each read. The view therefore sees collection changes only through the property-changed callbacks, not through in-place edits to the returned collection. A null SelectedItem depends on how LinkOf and ModelOf treat null, which I should check. Tests should pin down several behaviours: setting Items to null leaves an empty model list, round-tripping items and the selection preserves identity, and Ok and Cancel reach the model.